BaseApplication quietly creates its own hidden "BaseApplicationRunner" object to run coroutines whenever no launcher has been assigned. That keeps a second, persistent runner alive and hides setup mistakes, because an application started without a launcher still seems to work. Coroutines should run only on the launcher that BaseAppLauncher attaches. The class should hold no spare runner state of its own, and the now-unused runner component type should go.

Right now BaseApplication keeps a private m_runner field, and the Launcher property reads and writes it. StartCoroutine checks m_runner for null. If it is null, it creates a new GameObject, marks it DontDestroyOnLoad, and adds an ApplicationCoroutineRunner component, an empty MonoBehaviour declared at the end of the file. That fallback is the cause of the problem: an application that never gets a launcher still runs its coroutines on a hidden object that survives scene loads. Worse, assigning Launcher after that first call quietly swaps runners. I'll turn Launcher into an auto-property with an internal setter and have StartCoroutine call Launcher.StartCoroutine directly. ApplicationCoroutineRunner then has no users inside this file and can be deleted. Other references to it still need a look.

Keeping the fallback behind a warning would still leave the hidden object in place, so I'm dropping it outright. The edge case is StartCoroutine being called before BaseAppLauncher sets Launcher. It will now throw a NullReferenceException instead of spawning a runner, and I want that failure to be visible. I should check that every caller of StartCoroutine, including the Init path, runs only after the launcher is set. A test should confirm two things: coroutines run on the assigned launcher, and calling StartCoroutine without a launcher fails rather than creating a "BaseApplicationRunner" object.